The filter components in BrariLor.Components.Utilities use names that hide what they do. The "Update" input lands in a variable called `_boolean`, and the looked-up attribute value is called `param`, with a throwaway `flag` beside it. Code readers cannot easily tell instantiation logic from button-click logic. These names should describe their roles, and behaviour must stay exactly the same.

In `SolveInstance`, the optional "Update" input is read into a nullable bool named `_boolean`. That value decides the branch. When it has no value, the component is being instantiated: it reads the `Keys` from the first entity's `Properties.Standards` and schedules `UpdateUimValueList` and `AddButtonObject`. When it is `true`, a button was clicked. The filtering loop fetches each entity's string for `key` into `param`, defaulting to empty, and copies `param.Contains(value)` into `flag`. It then branches on `flag`, and `param` is also the string stored in `values`. None of these names says what the thing is.

I'm renaming `_boolean` to `update` to match the input's name. I'm also renaming `param` to `attributeValue`, and putting the `Contains` check straight into the `if` so `flag` goes away. I'm not changing the tri-state handling or the null-coalescing to an empty string, so the null, true and false cases behave as before. The sibling filter component reads the same "Update" input under the same `_boolean` name, so it gets the same rename, and the JSON writer's vague locals get clearer names in the same pass. This is purely a rename, so no new tests are needed beyond a check that existing outputs are identical. That means filtered entities, geometries, values and centroids still match for a given key and value, and nothing is filtered when update is false.